This record type should always be 17 bytes on disk, but it isn't today. Assigning a shorter array to Schwelle (up to 4 values) or Message (up to 5 values) replaces the field outright, so Export writes a shorter record and Import reads it wrongly. The thresholds are also written in the machine's byte order rather than the writer's chosen endianness. Importing the same object more than once piles up leftover unknown bytes from earlier reads. The goal is stable, correctly ordered records: short inputs padded with zeros, all multi-byte values in the writer's byte order, and no leftovers between imports.

Right now the Schwelle and Message setters only reject arrays longer than the current field, then store whatever they get. A two-element Schwelle therefore shrinks the backing array, and Export, which writes the field's actual length, emits fewer bytes. Import presumably expects the fixed layout, so the record size drifts from 17 and everything after it is misread. I want the field length to be invariant. So instead of storing the value, I append zeros up to the existing length (four for Schwelle, five for Message) and store that copy. This keeps the setter's contract of accepting shorter input, and it means Export and the checksum logic never see a different length. Rejecting short arrays outright would be simpler, but it would break callers who rely on partial assignment.

In Export, Buffer.BlockCopy copies the UInt16 thresholds in native order, while _fieldNum goes through the binaryWriter and follows its configured endianness. A big-endian writer on a little-endian machine produces a mixed record. Writing each UInt16 through binaryWriter.Write fixes that and removes the temporary buffer. Because GetCheckSum and UpdateCheckSum build on Export's output, checksums for non-native endianness change. That is the point, but I still need to check that Import reads the thresholds through the matching reader so the round trip agrees.

In Import, when the length counter isn't 1, the loop appends to unknownBytes without clearing it first. A second import on the same instance keeps the old bytes, and Export then writes them again. Clearing at the start of that branch fixes this. I'm leaving the loop's exit behaviour alone.

Tests should cover several cases. A short Schwelle or Message must come out zero-padded with unchanged length, and Export must stay at 17 bytes. A big-endian writer must put the thresholds in big-endian order. Importing twice must not accumulate unknown bytes.